Undo doesn't fully restore a selection made of several separate areas. Only the first area gets its formulas, values and number formats back, and the other areas are left wrong. A multi-area selection also can lose mixed number formats. Undo should restore every area exactly as it was.

Right now UndoSnapshot keeps Formula, NumberFormat and Value2 as a single object[,] each, shaped like the range. The capture reads zone.Formula, zone.Value2 and zone.NumberFormat and passes them through AsMatrix. On a multi-area range, Excel returns only the first area's data for these properties, so everything after that area is silently dropped. Restoring then writes that one matrix back to the whole zone. There is a second problem: NumberFormat comes back null when the cells of an area don't all share a format, so those formats are lost too. Colours and borders are already captured per cell and don't have this issue.

I'll make each of the three properties a List<object[,]> holding one matrix per area, in zone.Areas order. The restore walks the areas in the same order and writes each matrix back to its own area. When an area's NumberFormat is null, I read the formats cell by cell in the area's shape. I'll keep the existing order on restore: formats first, then formulas, and Value2 only when Formula is out of scope. Tests should cover undoing a change-sign on a two-area selection like A1:A2,C1:C2 and check that both areas come back. They should also check that a range with mixed formats recovers each cell's original format.